The Quepland pages are still written against the preview Blazor API, so they no longer compile against the current ASP.NET Core Components release. The OldUpdates page, like the other pages, needs to build and behave the same on the newer framework so the game can move forward.

Today OldUpdates pulls in the Microsoft.AspNetCore.Blazor and Blazor.Services namespaces. It also uses Components.RenderTree. It declares its layout through Components.Layouts.Layout, injects a WebAssemblyUriHelper, and subscribes to GameState.StateChanged inside OnInit. The framework has renamed these things. The Layout attribute now lives directly under Microsoft.AspNetCore.Components. The render tree builder has moved to Components.Rendering. WebAssemblyUriHelper is replaced by NavigationManager, and the OnInit lifecycle hook is now OnInitialized. With the old names the file will not compile, and the hook would never be overridden.

I take the smallest mechanical route and keep the property name UriHelper, so any NavigateTo calls in the page stay untouched. I assume NavigationManager still exposes NavigateTo, but I should check that. I also need to check that Dispose still unhooks OnGameStateChanged. The same rename goes into Help, Followers, PetUpdate and GemMiningMenu. GemMiningMenu's route parameter thisArea must become public, probably because the new framework only binds public parameter properties. A useful check is that the page routes, renders inside MainLayout, and re-renders when the game state changes.